Our page and toolbar scripts log lifecycle and button events through Debug.Log, but the message text is built at runtime with string.Format even though every piece is a fixed literal. That hides the real message and does needless work on each call. The logged text should stay exactly the same.

Right now calls like Debug.Log(string.Format("{0}.Start", "Page02_Presets")) pass a format string whose only placeholder is always filled by another literal. Elsewhere, Page00_TakeoffLand formats with an empty new object[] { }, and the toolbar scripts call String.Format on a single string with no arguments. In every case the result is a constant, yet it is formatted on each call. In Page01_DirectControl some of these calls sit inside Update and can repeat while a button is held. Writing the final text directly reads better and drops that work.

I could derive the class name with nameof or GetType().Name instead. But that could change the output and anything that searches the logs for it. So I keep each message character-for-character equal to what the formatting produces today. None of these literals contain braces other than the single {0}, so substituting by hand is exact. The same pattern runs through the other page scripts and both toolbar scripts, and I convert them all together. To check the work, I compare each new literal against the old formatted result, and I search for any remaining string.Format or String.Format inside Debug.Log.